When modules are loaded for a given year, the config file is read from the folder for UserContext's current year rather than the year requested. The entry picked still matches the requested year, so other years get a mismatched or missing module set. Loading should use the requested year's own config.

LoadYearModules(int year) builds modulePath from UserContext.Instance.CurrentYear, then picks the entry matching the year argument. A comment even flags this split. Whenever a caller asks for a year other than the current one, the file comes from the wrong folder. The entry is then either absent or belongs to another year's config. If the current year's folder is missing, a FileNotFoundException names a path unrelated to the year requested. The fix is to format the path with the year argument, so the folder and the entry always agree. I drop the comment that described the mismatch.

I could instead make callers set CurrentYear before calling. That would tie loading to global state, and the parameter already says which year is wanted. Callers that pass the current year behave as before. The missing-file check stays the same, so a year with no config folder still throws. I should look at whether any caller relied on the old behaviour. A test should load a non-current year and check that both the path and the chosen entry come from that year's folder.